In the accumulator DAO, the method that copies a scheduled source reading into a new data row stores that source row in a local variable whose name is misspelled: it says "Schduled" where "Scheduled" is meant. The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour must stay exactly the same.

The method fills tbl_accumulator_data with the row for lDataID. A comment says it assumes the table was empty before the fill, so Rows[0] is the source reading. It keeps that row as drSchduledSource. It then builds drNewData and copies four fields from the source: accumulator_id, accumulator_info_id, data and time_stamp. It uses the typed Get/Set helpers for each, then adds the new row to the table. The only defect is the misspelling in the local name. It makes the code look sloppy, and anyone searching for "Scheduled" misses this spot.

The fix is a plain rename to drScheduledSource, applied to the declaration and to all four reads in the copy calls. It is a local variable, so nothing outside the method can refer to it. The compiler will flag any use I miss. The column names, the helpers and the Rows[0] assumption all stay untouched, so behaviour is the same. No new test is needed. Any existing test that copies a reading should still pass unchanged.